Analytics event names, screen names and event property keys are written as inline Polish string literals in each presenter, for example "rodo_zaawansowane_powrot" and "Ekran Rodo Zaawansowane". The same screen label is repeated across many calls, so a typo or rename can quietly split the statistics. I want them defined once and referenced by name from every presenter, while the values sent to the tracker stay unchanged.

The advanced RODO presenter passes raw strings to QuadeTraManager. It sends a page view in SendPageViewStats, a back-tap event in OnBack, and an acceptance event whose properties dictionary uses the key "Accepted". The screen label "Ekran Rodo Zaawansowane" appears twice here. The basic RODO, city select and home presenters have the same pattern with their own labels. Nothing ties these copies together, so renaming an event means searching for strings across files. I'll route everything through a shared Stats class of constants that follow a consistent naming scheme. That means EventName_PageView_X for page views, EventName_Screen_Action for events and ScreenName_X for labels, plus constants for property keys such as RodoAdvancedAcceptedRegulationsFlag. Per-file private constants would not remove the duplication across screens.

The constant values have to match the old literals exactly, including Polish diacritics like "Ekran Płachta Rodo" and "Ekran Główny". Otherwise the dashboards break even though the code compiles. The SendCybetorPageView debug strings stay inline because they are not analytics identifiers. A useful test would compare each Stats constant with the literal it replaces, paying most attention to the property keys, such as "Accepted", "SlugCity" and "IdArticle".